This form no longer builds against the current SolveRix, QuasaLin and DorleVel control libraries. Its designer code still assigns enum values that those libraries probably do not define any more: the OK button's image type, the styles of the footer and top panels, and the edit type of the customer lookup box. The form needs to compile again and open in the designer. The button icon, the panel styling and the customer box should look and behave as before, in line with the other forms being brought up to date.

In InitializeComponent, buttonOk.TypeImage is set to TypeImage.OK. arPanel1.StyleForm is StyleForm.Ok, arbPanel1.StyleForm is StyleForm.Options, and editCustomers.EditType is TEditType.ecfX, a name whose meaning is unclear. The other forms being touched at the same time move to names like TypeImage.Ok, TypeImage.Close, StyleForm.Panel, StyleForm.Total and TEditType.etBox. That tells me the member names in these enums have changed, and this file probably just points at members that are gone. A designer file with a stale enum reference breaks the whole build, not only this form.

I'll keep this to pure renames. I only swap each value for the matching current member and leave layout, sizes, tab order and event wiring alone. The TypeImage case is simple, since Ok is clearly the same image. The StyleForm values are less obvious. The 42-pixel bottom panel that holds the buttons becomes Normal, and the 62-pixel top panel becomes Panel. Another form's footer used Total, so I still need to check that Normal gives this footer the look intended here. For editCustomers I choose etBox, the same value editTables gets elsewhere. The control stays Enabled = false, so it still can't be edited whatever the edit type does.

Further designer files also change and may need the same treatment. I should search the solution for any other leftover old members. A test should confirm that the project compiles and that this form opens in the designer without errors. It should also check, at runtime, that the OK button shows its icon, the two panels render with sensible styles, and the disabled customer box still shows the bound customer's code.